The bus test screen builds its request bundle and its result-grid links from enum values that belong to other concepts. The bundle uses the zone group as its header attribute, and the grid uses the device-type column and the row enum. The dispatcher that routes received bundles no longer matches on those enums, so bus test replies may not reach the bus test view. The bus test should carry its own attribute and column indexes.

At the moment, the bus test request is generated with Groups.Zone as its attribute. When the reply arrives, the test screen's dispatcher switches on (int)Bundle.Header.Attribute against named attribute constants, and it sends the bus test case to PopulateTestBusTest. A bundle tagged with the zone group value will probably not hit that case, or may hit the wrong one. So I will generate the bundle with BundleAttributeBusTest, the same constant the dispatcher matches. The grid cells have the same kind of problem. The type cell and the result cell are linked through Linkage with (int)IndexColumn.DeviceType as the list id and IndexRow.UnitAlloc and IndexRow.Status as the column index. Those values mean something else, and they only work if the numbers happen to match.

I will replace them with LeadBusTest for the list, and BusTestColumnIndexType and BusTestColumnIndexResult for the two columns. I will also fix the comment so it talks about column indexes. Other screens are moving to named constants as well, such as the partition and output lists and the communication test bundles, so this keeps the convention the same everywhere. I still need to check that these constants' values match the real column order and the attribute the device echoes back. A test should send a bus test request, confirm the reply is routed to PopulateTestBusTest, and confirm the type and result cells update from their variant items.